Consignment notes are written to the database in two places in order processing: when an order's delivery request asks for a consignment note, and in the automatic consignment of an order's open positions. Each place has its own copy of the header and position inserts and of the update to the positions' consigned quantity. The two copies can drift apart. Both paths should produce consignment notes from one piece of writing logic, and the notes they write should stay exactly as they are today.

When request.CreateConsignmentNote is set, this method draws a number from dbConn.NeuerIndex("KOMMNR", true). It inserts a KOMMISSIONEN row with that number, the order number and the date, and VOLLSTAENDIG fixed at 0. For each (GlobalItemPosition, quantity) tuple in open, it inserts a KOMMPOSITIONEN row with aposinx, artikelnummer, menge and lager, then calls AddToPosition to raise "kommissioniert". The automatic consignment does the same work on DataRow tuples read from a hand-written select, and it sets VOLLSTAENDIG only when every position was consigned.

The duplication exists only because the item types differ. The other path has to move to GlobalItemPosition DTOs loaded with FillDTOs, with the open quantity computed from VkStueck, Geliefert and Kommissioniert. After that, one private WriteConsignmentNote can take the order number, date, a complete flag and the item tuples, and return the note number. I prefer this to going the other way and making this path build DataRows, because it already holds the DTOs. Here I pass complete as false, which keeps the current VOLLSTAENDIG of 0. The date stays the one this method already uses. The returned number still feeds DokumentNummer of the response's DeliveryNote.

Edge cases: when open is empty, probably only a header gets written, as happens now. The helper has to keep the exact columns and the AddToPosition call. A test should pin down the following. On this path the header gets the given date and VOLLSTAENDIG 0. Each open item gets one position with its quantity. The consigned quantity rises by that amount. The response's DokumentNummer equals the new KOMMNR. The automatic path still marks complete notes.